The KMZ export places the upper-right, lower-left and lower-right corners of a raster overlay in the wrong spot whenever the grid isn't square, so non-square layers appear stretched or misplaced in Google Earth. Corners should match the grid's real extent.

GetWGSLatLong takes the column first and the row second, according to the comment already next to these calls. The upper-left corner at (0, 0) is fine. The other three corners, though, pass Nx - 1 where the row belongs and Ny - 1 where the column belongs. When Nx equals Ny the swap does no harm, and that is probably why it went unnoticed. On any rectangular grid the corners land on the transposed extent. The existing comment even admits the code is correct only for square grids.

My fix keeps the calls and their argument order and swaps the bounds to match: upper-right gets (0, Ny - 1), lower-left gets (Nx - 1, 0), and lower-right gets (Nx - 1, Ny - 1). I also cut the comment down to a plain statement of the argument order. I'd rather not change GetWGSLatLong's signature, because other callers may depend on it, and that still needs a look. A test should use a clearly non-square grid, for example Nx three times Ny, and check each corner against lat/long values worked out independently. A square grid should keep giving the same corners it gives today.